The summary comment on BoundLowerX explains its left-edge clamp example poorly. It gives no starting width, and it only says the anchors are "rebased" without saying to what. Readers should be able to see the resulting width, that the right edge stays put, and the rebased values.

BoundLowerX keeps a left-edge resize from passing X 0 while the right edge stays fixed. Its comment uses anchorX 10 and deltaX -30, which give x -20. It then says deltaX becomes -10, x becomes 0, and the caller's width (anchorWidth - deltaX) grows by exactly 10. That is correct but hard to check, because no starting width is given. The last sentence says the anchors are rebased only when the cursor is inside the canvas, but not what they are rebased to.

I am only rewriting the comment, not the logic. The new text gives a concrete width of 100, so the reader can see the width reach 110 and the right edge stay where it was. It also names the rebased state with the cursor inside the canvas: anchorWidth 110 and deltaX 0, anchored at the screen's edge. Before I commit the wording, I still need to reread the method body to confirm it really sets those anchor values and that rebasing depends on mouseX as described. A unit test using these exact numbers would hold the comment and the code to the same behaviour.